The walking snowman prefab is built in two places: inline in the level setup in the scene-building code, and again in a private helper in the kind-targets tests. The two copies can drift apart, and then the tests would exercise a snowman that differs from the one levels actually use. There should be a single definition that both the level setup and the tests use.

Right now `Game` in `Scenes` builds the snowman inline. It takes `Art.Prefab("SnowMan")`, registers the walk and death animations with `Art.Animated`, adds a `CapsuleCollider` with height 0.6 and radius 0.15, then adds an `Animation` and the `SnowMan` component, and hands that GameObject to the `SnowMansSpawner` line. `KindTargetsATests` has its own private `SnowmanPrefab` doing the same steps. Its comment describes the capsule geometry: 0.6 high around its pivot, legs below 40%, head above 80%. If someone later changes the collider or the clip list in only one copy, the tests would keep passing against a different snowman than the levels use.

I'll move the builder into `Scenes` as a public static method that returns the `SnowMan` component, as the test helper already does, and carry its doc comment along. `Game` calls it and passes `.gameObject` to `line.snowman`. The tests call `Scenes.SnowmanPrefab()` at their three call sites (the spawner setup and the two `Object.Instantiate` uses), and their private copy goes away. I'm choosing to promote the helper rather than copy the inline code into a test fixture, so the production code owns the definition.

The build steps and values stay the same, so the level behaves exactly as before. The existing kind-target tests already cover this, since they now run against the shared definition.